Every scene builder in the AdventureHost scene setup code repeats the same boilerplate. Each one creates a camera-extents object with hand-placed lower-left and upper-right corners at ±9.6, ±5.4. Each one also lists every SceneManager field, including empty counters, tints, ambient sounds, arrival outcomes and an OnSceneEnd event, even when the scene only needs one or two of them. This is noisy and makes it easy for scenes to drift apart. I want each scene to state only what sets it apart, while building the same scene objects as today.

Today this scene builder creates "Environment" and then a "Spawn From Joey Start" point at (1, -2). It hand-builds "Camera Extents" with two child corner objects. It then calls Kit.Add<SceneManager> with a long field list: _environmentRoot, empty _localCounterChangeOutcomes and _heroTint, empty PreArrivalOutcome and _arrivalOutcome, a CameraExtents component added inline, and a new UnityEvent for OnSceneEnd. Only ambientSounds (wind and fountain), the hero spawn point and SceneMoviePlayer actually say anything about this scene. The first scene, the hive hallway and the outcome hall repeat the same block almost word for word.

I plan to route this scene through two shared helpers. SceneExtents(parent) builds the "Camera Extents" object and its two corners with CameraKit.Point and returns the CameraExtents component. Its half-width defaults to 9.6, so this scene keeps ±9.6 / ±5.4. GameSceneManager(go, environment, extents, fields) puts a default field list ahead of the scene's own pairs and passes the combined array to Kit.Add. That keeps the existing name/value pair style instead of adding a new builder type. Here I only pass ambientSounds, _heroSpawnPoints and SceneMoviePlayer.

The main edge case is ordering. ambientSounds appears in the defaults as an empty array and again in this scene's own pairs. The override only works if Kit.Add applies pairs in order so that the later value wins, and I still need to check that it does. The outcome hall depends on the same rule for _arrivalOutcome. CameraKit.Point also has to parent the object and place it at (x, y, 0), just like the code it replaces. A test should check that this scene's SceneManager still has both ambient sounds, the spawn at (1, -2), the movie player, extents at ±9.6 / ±5.4, and non-null empty defaults.